The storage-full dialog's setup method and its OpenStorage helper use meaningless local names: `flag`, `flag2` and `num`. To follow why the chef-store button appears, why the refrigerator offers emptying, or which object id gets opened, a reader has to trace every assignment. The comments even have to explain `flag2` in passing. Please give these locals names that say what they mean, so the dialog's logic reads on its own. Behaviour must stay exactly the same: the same text keys, the same buttons shown or hidden, and the same storage screen opened.

The setup method declares two booleans, `flag` and `flag2`, both starting false. `flag` becomes true only when the player is in the restaurant scene, at level 9 or above, the chef store is enabled or the tutorial is active, and either not in local save or the server is reachable. It then drives `m_Tags.m_StoreControl.SetActive(...)` and gates the descriptions for the wooden cabinet and recipe pantry. So it means "show the store button." `flag2` is set only in the refrigerator branch, to the negation of `mCanUpgradeStorage`. It picks the "STORAGE_REFRIG_DESC_EMP" description and the "CS_EMPTY" OK label, and it keeps the OK control active alongside `mCanUpgradeStorage`. It means "offer emptying."

The cause of the confusion is naming, not logic. A comment already says "offers emptying instead (flag2)," which shows the name itself does not carry the meaning. I'll rename `flag` to `showStoreButton` and `flag2` to `offerEmptying`. That parenthetical then becomes redundant, so I'll trim it. In OpenStorage, `num` holds the object id taken from the first game object of the matching storage subtype, and stays 0 if none is found. `storageObjectId` says exactly that.

I considered doing more. The three switch cases in OpenStorage repeat the same fetch-first-object pattern, and the locals `sCGameObject`, `sCGameObject2` and `sCGameObject3` are awkward too. Folding the cases into a helper or lookup would be a structural change with its own risk, though, and the request is purely about readability of intent. I'll keep this to local renames, which cannot change behaviour. The other names can wait for a separate pass.

The edge cases I want to keep intact are the refrigerator branch and the empty-text paths. The refrigerator branch forces `showStoreButton` to false no matter what the earlier level and scene check decided, and the rename must not disturb that ordering. For the wooden cabinet and pantry, the text stays empty when the store button is hidden; the existing comment documents that, and it still holds. In OpenStorage, the `> 0` guard on the id must stay, so a missing storage object still skips `ShowStorageUIWithID`. `mCanUpgradeStorage` is a field used by both methods, so I leave it untouched.

Nothing outside this file depends on these locals, since they are method-scoped. The same kind of cleanup is going on in neighbouring code: terrain unlock cost, plot progress, calendar difficulty and config digests. I'll keep the naming style consistent with that, using plain descriptive camelCase.

A test should pin down the dialog's observable state for each subtype. For the refrigerator with and without upgrade capacity, it should check the description key, the OK label key ("UPGRADE" or "CS_EMPTY"), and that the store control is inactive. For the cabinet and pantry, it should cover the store condition both met and unmet, checking the description keys and that the text is empty when the store is hidden. For OpenStorage, a test should confirm the storage UI opens with the found object's id and is not called when no object exists. Those results should be identical before and after the rename.